The volume-slider test in GameTests looks up the "Setting" object and its AudioVolumeManager again for each assertion. That repetition makes the test harder to read. It should fetch the manager once, next to the slider, and assert against that, with the same checks as before.

Right now the test finds the AudioVolumeSlider's Slider once. It then calls h.Find("Setting").GetComponent<AudioVolumeManager>() inline twice: once to check that RefVolumePosition() equals 200 after six frames, and once to check that it equals 300 after a hundred frames. The lookup is the same each time and only adds noise to the assertions. I'll pull it into a local named volume, declared next to slider, and assert on volume.RefVolumePosition().

Caching the component is probably fine, since the test doesn't seem to destroy or recreate the "Setting" object between the two checks. It's worth a quick look that nothing in those frames swaps the component out. The expected values stay the same: 200, then 300, then the PlayerPrefs value of 300, then the "master volume 0.030" screen text. So the test pins down the same behaviour, and no other code needs to change.